The movie player has no tests for how it reacts to the car itself. Nothing checks the remote control keys (play/pause, seek, next/previous, stop, list navigation, hide), pulling and reinserting the SD card, the rear camera taking over the screen, or picture-in-picture with the navigation. The PIP refusals, for a movie that is too large and for a navigation that was started on its own, are not covered either. These paths are easy to break and hard to try by hand, so the behaviour should be pinned down by tests that run against the player as the device drives it.

The player test class already starts the player, picks files by name, taps buttons and reads its state. Its movie helper, Avi, writes a minimal AVI whose main header always gives 320 by 240. That is enough for playback and timing tests. It cannot produce a movie too large for picture-in-picture, so I give Avi optional width and height parameters that default to 320 and 240. Existing callers keep writing the same file, and the new refusal test can ask for 1280 by 720.

The device reaches the player through window messages. Remote keys arrive as MSG_INTER_REMOCON posted to a named message window. Storage and camera events are broadcast. I add two shared helpers next to the other device helpers. Key posts a remote key to a window found by title and asserts that the post succeeded. Event posts a message to every window. In this file I alias Chic_Main.inter_comm so the constants read cleanly. I also add a small Selected helper that reads the name from the INFOSTRUCT in the Tag of the current list item.

The remote test walks one movie through the sequence. Play toggles between paused and playing. FF moves the time forward by at least 10 and REW brings it back under the old time plus 5. NEXT leaves a.avi and PREV returns to it while it is playing. STOP ends playback. Then it moves through the list with UP, DOWN and OK, returns to the list from the parent folder with LIST, and hides. The important edge is the last one: once the player is hidden and paused, PLAY must do nothing, so I pump messages for a while and assert the state is still paused rather than waiting for a change.

For card removal, a broadcast alone proves little, so I move the SD directory away before sending MSG_INTER_STORAGE_OUT. The test expects the warning dialog to appear, playback to stop, the warning to go away, and the list to show only the USB disk. The directory is moved back in a finally block so later tests are not broken. STORAGE_IN must then bring the SDMMC disk back. The camera test checks both sides. CAM_IN pauses and CAM_OUT resumes, but if the user had already paused, the pair must leave the movie paused.

The PIP tests need a navigation executable where the player looks for it. I copy one under the card's SpeedNavi_Gini folder and kill it with pkill in a finally block. The test checks positions and widths as the window moves through its states: beside the navigation at left 400, enlarged at left 200 and width 600, then back to full width 800. The navigation started for PIP is taken again on a second tap, and HIDE releases PIP. For the refusals, a Warning helper finds the visible SDWarningDlg, checks its g_opt and closes it. The large movie must give option 2. A navigation window opened by the test itself must give option 3, and so must an explicit -1 PIP answer, after which g_PIP stays off.

Running dialogs and closing them from the tests exposes leaks elsewhere. A dialog shown modally and only closed keeps its message window alive, so a later FindWindow by title could hit a stale one. The message window should therefore also dispose itself when its owner closes. The main window's closing should likewise dispose the quick menu and the FM popup. The settings-side tests for remote keys use the same Key helper.